Humidity breaks the basic equality contracts. Calling Equals with an empty Humidity throws a CalculateException where it should just return false. GetHashCode also disagrees with equality: two values that compare equal within the 1E-6 tolerance can hash differently. Because of this, Humidity values misbehave in dictionaries, hash sets, and generic collections. Equals should never throw, and equal values should hash the same.

Today both Equals overloads forward straight to operator ==. That operator throws CalculateException when either operand is empty, and the comment above it says Equals with Empty throws as well. Equals(Humidity) casts obj to Humidity, which is pointless, and then uses ==. GetHashCode returns base.GetHashCode(). Equality here is approximate with an absolute 1E-6 tolerance, so 50.0000005 equals 50. Any hash that depends on the stored value could split values that are equal. Rounding buckets would not fix this, because values near a bucket edge still land on different sides. A constant hash is the only choice that is correct. It costs performance in hashed collections, but that is acceptable.

I will keep operator == throwing, since that is its documented contract and CompareTo probably relies on it. Equals(object) will return false before it reaches == whenever either side is empty. That means Empty is not Equals to Empty. Equals(Humidity) will delegate to Equals(object) so there is one code path. The comment should then say only that CompareTo throws. HumidityRange needs the same treatment: a constant hash and null/empty-safe operators. Tests should check that Equals with Empty returns false without throwing, that == with Empty still throws, and that 50.0000005 and 50 are Equals and have equal hashes.